A task's wrapper has no way to report the items the task is certain to hand out when it is done. To preview that reward, callers would have to dig through the task's post action themselves. They need the guaranteed loot, including items granted inside compound actions. Random drops stay excluded because they are only rolled on completion.

The wrapper holds a task and already answers questions like CanStart. What the task grants on completion lives only in task.postAction, an ICharacterModifyAction. That action can be a ComplexAction whose Actions and CustomActions hold further actions, possibly nested again. The fixed rewards are the AddSpecificItemsAction instances, and GetItems gives their items. Random drops are decided only at completion, so they can't be listed ahead and I leave them out.

I'll add a read-only Loot property. It calls a recursive Flatten helper that expands complex actions into their leaves. It then filters to AddSpecificItemsAction and concatenates their items. Edge cases: a null postAction should give an empty sequence, and so should null Actions or CustomActions lists, so Flatten guards each of these. Tests should cover a plain add-items action, a nested complex action mixing both lists, a null post action, and a random-drop action that contributes nothing.